The layout test for printing student-record statistics by group, in the system-group form, only exercises the first print template, with three students. The other three templates are never checked, and the data is too small to stress them: counts stay single-digit and the percentages are simple. A cramped column in templates 2–4 could truncate a two-digit count or a percentage like 46,15 % and nobody would notice. The test should cover all four print templates with a class big enough for two-digit totals and less tidy percentages. It should still keep the long name, class name and address cases.

Right now the test creates a new system group and one class under it, with a long Vietnamese class name. It enrolls three students: one boy and two girls, coded "SV23TH0001" to "SV23TH0003". The third has a long name, and all three share a long address. It then opens frmThongKeHoSoSinhVienTheoNhom for that group, runs the statistics with the first grouping and first statistic type, and prints only through cmdPrintMau1. Ban_in returns an empty string when the print output has no layout problems. The Cat call leaves out d_Tong_pt_sv1, d_Tong_pt_sv2 and d_Ten_lop, probably because those fields are allowed to be cut or are checked elsewhere. I keep that exclusion as it is.

There are two gaps. First, cmdPrintMau2, cmdPrintMau3 and cmdPrintMau4 are never printed. Any width problem in those reports goes unseen. Second, three students only ever give one-digit counts, and the percentages 33,33 and 66,67 are no wider than the ones the real data is likely to produce. I want a total that reaches two digits, and percentages with full decimals.

So I grow the class to thirteen students. The first six are boys and the other seven are girls, which gives 6, 7 and 13, and 46,15 % and 53,85 %. Thirteen is the smallest mix I can think of that gives a two-digit total and uneven shares without bloating the test. To keep codes at ten characters I format the index as four digits after "SV23TH". The old codes were also ten characters, so nothing changes there. Student 3 keeps the long name, and everyone keeps the long address, so the earlier width cases are still covered.

For the print check I run the same Ban_in call over all four print buttons and join the results into one string. I then assert that the joined string is empty. That keeps it to a single assertion: if any template reports a problem, its text appears in the failure message. I considered writing four separate asserts. Those stop at the first failure and hide the others, so one concatenated result is more useful. The lazy Select is enumerated straight away by String.Concat, one button at a time, while the form is still open before frm.Close(). That ordering matters.

The later part of the test opens frmTimKiemNangCao for the same group and searches by Ma_sv. The extra students may change how many rows that search returns, so I still need to check whether anything there depends on exactly three students. Overall, the test should pin down that every print template lays out two-digit counts and two-decimal percentages alongside the long names without complaint.